The account statement report fails in several cases. Typing a search text makes the query invalid. An account that includes the orders section in its statement also errors, because the orders rows and the money rows do not line up and the final sort names columns the combined result lacks. When the query fails, the data reader stays open and the shared connection is left unusable. The amount and cost totals come out wrong. Starred (`*`) rows are skipped without being recorded as marked. The statement should run with any mix of these options and show correct totals.

The statement text is built from pieces. The money query comes first, then a GROUP BY, then an optional HAVING when JustHolla is set, then whatever accLessonNote holds, then the ORDER BY. Today the search filter is placed among the WHERE conditions as a HAVING clause, ahead of the `AND IF(moneydettype ...)` conditions and before GROUP BY. Any non-empty SrchStr therefore produces invalid SQL. The filter belongs after GROUP BY. When JustHolla has already opened a HAVING for `n35 != 0 OR n36 != 0`, the filter must join it with AND. Otherwise it opens its own HAVING. It stays a HAVING and does not move into WHERE because it tests Rs1, a select alias.

The orders select ends at `'1' AS ddd,odet.size,odet.color,odet.tsize,odet.tqnts`. It is probably what gets combined with the money query through accLessonNote. A UNION needs the same number of columns in the same positions, so I'll pad it with neutral fillers: empty strings for '48', '53', '54', MoneyDetString, currstring and OtherAccStr, 0 for currid, 1 for currval, and o.orderid as TYPECNTR. I still need to check these positions against the money query's column list. The reader reads by ordinal, so a single slip shifts every later field.

Once a UNION is present, the ORDER BY can only name result columns. `m.MoneyDate`, `m.MoneyId` and `id.detid` are then errors. I'll keep the existing ordering when accLessonNote is empty, so that path behaves as before. When it is set, I'll sort on the unqualified MoneyDate, MoneyId and MoneyDetType, and on `` `20` + 0 `` in place of id.detid. The `+ 0` makes that column sort as a number rather than as text. I'm assuming column `20` carries the detail id on both sides; that needs a look. The reading loop depends on rows of one invoice arriving together, so the new order has to keep that grouping.

The reader comes from the shared cmd1. If anything in the long loop throws, cmd.Close() never runs and the next query on that connection fails. I'll wrap everything from the first Read through the end of the loop in try/finally and close the reader in the finally block. The BorrowedMoneyString handling after the loop stays outside the try, since it does not use the reader.

Two smaller fixes go in the loop. In the block that adds sumPos and sumNeg to SumInOut[0] and [1], amount and cost are also added to SumInOut[2] and [3]. The totals come out inflated, probably because those values are accumulated again elsewhere for the same rows. I'll drop those two additions and check that every row type still reaches SumInOut[2] and [3] exactly once. Separately, when column 45 is "*", the row is skipped but MarkZuon and lastinvocid are left as they were. I'll set MarkZuon to true and lastinvocid to printserial before skipping. The exact meaning of MarkZuon is unclear to me, so I'll confirm what the later code expects from it.

Tests should run the statement with and without SrchStr, with JustHolla on and off, and with accLessonNote present. Each run should return rows without SQL errors and in date/id order. The amount and cost totals for a known invoice should match the hand-computed sums. Forcing an exception in the loop should leave cmd1 reusable. A starred row should set the marker for the following rows.